On the TRACES Forms tab, the Selections box runs down past the box that contains it and hides the Check JAVA box beneath it, so users cannot see or reach the Java check controls. Both boxes need to show fully, with nothing in Selections clipped.

In the designer code, groupBox12 (Selections) sits inside groupBox10 and is tall enough to run below groupBox10's bottom edge. It covers groupBox13 (Check JAVA). The lowest row of Selections, with the Form 16 Excel file and Export controls, still has to fit. So does the estimation-slip box groupBox32 inside it. I can't just shrink Selections and leave the rest alone. My plan is to give Selections a height of 230 and make groupBox32 a little smaller so it sits inside at 226. Then I move Check JAVA to y 303 with a height of 168, and set groupBox10 to 474 so it holds both.

The other way would be to move controls inside Selections. Resizing the containers in place is simpler and leaves each row where it is. I'm putting the override where the other size and position tweaks already live, with a comment that names InitializeComponentPart2 as the source of the old layout. A UI test should check that groupBox12's bottom is above groupBox13's top, that both fit inside groupBox10, and that the Export button fits inside groupBox12.